In the shadow raycast logic, the local `rc_ctd` gives no hint that it is the frame interval between raycasts. Rename it so the code explains itself. Behaviour must not change: every 50th frame in the air, every 2nd on the ground.

ShadowManager increments `ctdRaycast` each frame. It sets a local `rc_ctd` to 50, or to 2 when `planeControl.grounded` is true, and casts from `wheels.wheels[1]` only when `ctdRaycast % rc_ctd == 0`. The comment above already describes this value as a frame interval, every 50th or every 2nd frame. The abbreviated name hides that, and reads like a second counter next to `ctdRaycast`. Renaming it to `raycastInterval` makes the modulo check clearly mean "every Nth frame". The values, the grounded condition and the raycast body all stay as they are.

This is the same cleanup as in the sibling scripts: `val` becomes `bigFlareScale`, `ctd` becomes `turnOffCount`, `nTruste` becomes `turbineCount`, and `separao` becomes `separador`. The variable is local to this method, so nothing outside it needs updating. I'm keeping `ctdRaycast` as a field because it is probably used elsewhere in the file, which I still need to check. There is no behaviour to test beyond the project compiling and shadows still updating at the same rates.